The trend window's toolbar has no test coverage today. Scrolling left and right, zooming in and out, pausing and resuming auto-scroll, and changing the time scale through the date-range dialog can all break without any test noticing. The date-range dialog matters most here. If a user enters an end time that comes before the start time, they should see a range error, be able to try again, and end up with the axis showing exactly the corrected range. While auto-scroll is paused, that range should stay fixed as data keeps arriving.

The existing tests in this class drive the trend form through helpers like Tick, Pump, Tool, Call, Row and Field, with the Dlg stub recording message boxes in Dlg.Shown and supplying answers from Dlg.Answers. Nothing yet exercises the toolbar tools on the X axis. I want one test that steps through them in order. It starts ticking data, pumps so the chart scrolls, toggles AutoScroll off, and records PrimaryXAxis.DateTimeRange.Start. Left should then move the start back by six seconds, judging by the expected step. Right should bring it back even after more pumping, which shows the range is frozen while paused. ZoomIn should halve the zoom and ZoomOut restore it. Re-enabling AutoScroll and pumping should move the start past the recorded value.

ZoomFactor on ChartAxis is not public, so I read it by reflection with instance and non-public binding flags. I wrap that in a small Zoom property rather than exposing anything on the chart just for tests.

The change-scale path is harder. The Trend.ChangeTime dialog is modal, so the test thread blocks inside Tool("ChangeScale") until the dialog closes. I considered adding a hook to the form, but answering from a WinForms Timer keeps the product code untouched. The Timer ticks on the UI thread during the modal loop. Each tick finds the open ChangeTime form through Application.OpenForms, sets dtStartTime and dtEndTime, and clicks btnOk. On the first pass it enters a reversed range, with end before start. That should raise the DTGTREND_DATE_RANGE message, which Dlg answers with a queued OK. On the second pass it enters the correct range and disposes the timer so it cannot fire again. If no dialog is open, the tick simply returns, which covers the gap before the dialog appears.

The test should pin down four things. The error message "Trend: DTGTREND_DATE_RANGE" appears. The axis start and end equal the chosen hours exactly. After a further pump the start has not moved, because choosing a scale should pause scrolling.